Callers throughout the client downcast the UI manager to the concrete UIManager class every time they show an error popup or fetch a UI element. This is noisy and repetitive. It also ties UI code to one implementation and breaks if a different IUIManager is supplied. Callers should be able to do these things directly through the interface they already hold, and behaviour should stay the same.

In this method, the fight-credit check shows the NOT_ENOUGH_FC error by casting MM_Client.UIManager to UIManager before calling ShowErrorPopup. The training popup and the small bird scroll popup are fetched the same way, first through MM_Client.UIManager and then through GameClient.Get<IUIManager>(), each cast to UIManager before GetElement. The casts exist because ShowErrorPopup and GetElement are reachable only on the concrete class, not on what those accessors return. The same pattern repeats in the wager, invite-a-fight and fight-program code. The better fix is to put these two members on IUIManager. Sprinkling casts or adding helper wrappers would keep the coupling alive. With that in place, every call site can drop the intermediate cast while keeping the downcast to the specific popup type, such as TrainingPopUp or ChooseBirdSmallScrollPopUp.

The interface needs the new signatures, and UIManager has to satisfy them with its existing methods. Any other IUIManager implementations, such as test doubles, probably need them too, and I still need to check. The element-level casts, like the one to TrainingPopUp, must stay as they are. The null check on smallScrollPopUp keeps working unchanged. A test should confirm that a caller holding only IUIManager can show the NOT_ENOUGH_FC popup and retrieve POPUP_TRAINING. It should also confirm that the speed-up path still rejects insufficient FC without changing the count.